The pointer properties on this IL2CPP wrapper type (BakerState, Usage, Dependencies, DebugState, BakedEntityData) return the wrong thing. Each one hands back the address of the field slot inside the managed object, not the pointer value the field holds. Anyone who dereferences the result reads the object's own memory as if it were a BakerState or BakedEntityData, which yields garbage or corrupts the object. The properties should return the native pointer stored in each field, so callers reach the real baker state structures. The docs should describe that behaviour and not the lifetime caveats of an interior address.

Each getter computes an address the same way. It takes the object base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr_*. It then casts that address straight to the property's pointer type. The fields are themselves declared as pointers (BakerState*, BakerEntityUsage*, and so on), so the slot at that offset holds a pointer, not the struct. Casting the slot address to BakerState* skips one level of indirection. The caller ends up pointing at the field slot inside the wrapper object instead of at the BakerState the baker uses.

The fix is to read the slot. I cast the computed address to a pointer-to-pointer, for example BakerState**, and dereference it once, so the getter returns the stored value. I apply the same change to all five properties, since they share the pattern and the bug. I could instead keep returning the slot address and change the return types to double pointers. That would break every caller's expectation of BakerState* and still force them to dereference, and the property type already says what callers want. Another option is to copy the struct out by value, but the property types are pointers and the summary promises that writes go through to baker state, so a copy would not fit.

The doc comments need to follow. The BakerState summary currently says it returns the field's address, valid only while the object stays alive and unmoved. That is no longer true. After the fix, the returned pointer's lifetime belongs to whatever native memory the field points at, not to the wrapper object. I rewrite that summary to say it returns the stored pointer and that writes through it change baker state directly. The repeated "address into the native object" comments on the other four properties would be wrong now, so I drop them instead of leaving misleading text.

Edge cases: if a field holds null, the getter now returns null instead of a non-null interior address. Callers that never checked for null because they always got a valid-looking pointer may now fault, so call sites still need a look. Any caller that worked around the bug by dereferencing the result as a double pointer would break and has to be found. These are read-only getters, so replacing a field's pointer still has to happen some other way.

A test should set each field to a known native allocation and check that the property returns exactly that address, not this object's base plus the field offset. It should cover a null field returning null. It should also check that writing a member through the returned BakerState* shows up when the same native memory is read directly.